If checking ports fails in the ports window, the error surfaces as an unhandled AggregateException on the UI thread, which probably crashes the application. The user should instead see a readable error message, and the window should close cleanly rather than the app going down.

The window starts a task that calls CheckAndProvideNewPorts(data), then continues on the UI thread and reads continuation.Result right away to build the list of ports for the message. If the check throws, reading Result rethrows the fault wrapped in an AggregateException. Nothing in the continuation catches it, so the failure escapes on the UI thread. Rather than wrapping the whole body in a try/catch, I check continuation.IsFaulted first. That keeps the success path as it is and makes it clear that Result is only read once the task has completed without a fault.

On a fault I take continuation.Exception.GetBaseException().Message. That gives the inner cause instead of the generic aggregate text. I show it in a MessageBox titled "Set ports" with an error icon, then call Close() and return. A cancelled task would still reach Result. That probably cannot happen here, but it is worth a look. A test should make the check throw and confirm that the error message box appears, the window closes and no exception escapes. It should also confirm that the normal path still builds the ports text.